Two movement bugs. Pressing Space makes the player jump even when movement has been disabled or the player is dead. And after a walk gives up because the player is stuck, the next click-to-walk can give up early, because the stuck state carries over. Both should behave cleanly.

Player.Update applies jumpHeight to the vertical velocity whenever Space is pressed and allowJump is true. It ignores _allowMovement and isDead, so DisableMovement does not stop jumps and neither does death. I'll add both conditions to that check rather than toggling allowJump from elsewhere, because allowJump probably tracks ground contact and I don't want to disturb it. In Stickman, StopMovement clears movingTowardTarget but leaves _stuckUpdates alone. When a walk is abandoned for being stuck, the count likely stays high, and a later walk can be judged stuck almost at once. I'll reset it to zero in StopMovement.

The tests should pin both fixes down. In the click test, a kinematic player clicks somewhere it cannot reach and steps until the walk gives up. Then it becomes non-kinematic again, and a second click must still reach Interacting. The jump test checks that Space does nothing after DisableMovement. It also checks after EnableMovement followed by Hurt(10, DamageSource.Generic), which I expect to leave the player dead. That assumption about the starting health still needs a look.